Callers open entries with a jumble of differently named open and shortcut options, such as AnnotationsAndFields, OpenOption_Normal, READ, NoResolveShortcutToTarget, Redirect and DONT_DEREFERENCE, that often mean the same thing. Every call site, including the version-metadata dialog, should use one small consistent vocabulary so intent is clear.

This dialog opens the document with `OpenOption.AnnotationsAndFields` and `ShortcutOption.NoResolveShortcutToTarget`. It then reads the requested version and summarizes its fields through `VersionFieldsWrapper`. Other handlers express the same intent with unrelated names, like `OpenOption_Normal`, `Normal`, `ShortcutOption_NoResolve` and `CurrentVersion`. The options are being collapsed to a default or read-only open mode, plus a default mode or a semantic resolve-to-target mode for shortcuts. Elsewhere, "don't dereference" options map to `ShortcutOption.Default`, so here the shortcut option becomes `Default` and the shortcut is still opened as is. That matches the existing comment. The open mode becomes `OpenOption.Default`.

I still need to confirm that the default open loads annotations and fields. If it doesn't, the comment above the call becomes wrong and the metadata summary could come back empty.

I'm also dropping the `Common.Metadata` using. `MetadataInfo` and `VersionFieldsWrapper` are still referenced, so I need to check that they resolve from the remaining namespaces. If they don't, the build breaks.

A test should open a document shortcut in this dialog and check two things. The shortcut itself must be returned rather than its target, and the version's field summary must still be populated.